The tornado tree behaves wrongly in several ways. When a tree is inside a tornado, its leaves take much longer to fade than fadeTime says. One more branch spawns than maxBranches allows. Every spawned branch comes out at exactly unit scale instead of a random size. When a tornado enters again, the branch and leaf routines from the earlier entry keep running next to the new ones, so spawning and fading run twice over. The effect should respect its configured timing, limit and size variation, and only one set of routines should run per tree.

The leaf fade loop waits 0.1 seconds per pass but advances fadeTimer by Time.deltaTime / fadeTime. That is one frame's worth of time, not 0.1 seconds, so the fade stretches far past fadeTime. The simplest fix is to advance by 0.1f / fadeTime, matching the wait. I could measure elapsed time instead, but the wait is a fixed 0.1 s, so a fixed step is fine. If that wait value ever changes, the two have to change together.

InstantiateBranches loops while currentBranches <= maxBranches, which lets it spawn one more branch than the maximum. Changing the test to < caps it at maxBranches. The scale uses the integer overload Random.Range(1, 2). Its upper bound is exclusive, so it always returns 1. Passing floats (1f, 2f) gives a continuous factor between 1 and 2 on each axis.

The bigger bug is in the tornado-entry path. StopCoroutine(InstantiateBranches()) builds a new enumerator, so it stops nothing, and UpdateLeaves is never stopped at all. Each entry stacks another copy of each routine. I could keep Coroutine handles in fields, but the string-based Start/StopCoroutine form stops every instance started by that name, and it needs no new state. The catch is that StopCoroutine(string) only affects routines that were started by string, so both starts must use the string form as well. I should check whether anything else in the class starts these routines by enumerator, because those instances would escape the stop.

Tests should check four things. A fade should finish in about fadeTime seconds. A tree should never hold more than maxBranches spawned branches. Branch scales should vary within [1, 2]. Re-entering a tornado should leave only one running instance of each routine.